The Lua binding registration for LuaFramework.GameConfig wraps every handler in an explicit `new LuaCSFunction(...)` construction. This is noisy boilerplate and makes the Register method harder to read and review. It also clashes with the style the other wrap classes are moving to, where the method group is passed directly. I want this class's registrations in that shorter form. The Lua-visible surface must not change: the same function names, the same `New` and `__tostring` entries, and the same read/write `Instance` variable, all bound to the same handlers. Only the spelling of the registration changes.

Right now `LuaFramework_GameConfigWrap.Register` begins the class with `System.Object` as its base. It then registers thirteen instance or static functions, from `Init` through `FindCustomString`. It adds `New` mapped to `_CreateLuaFramework_GameConfig`, `__tostring` mapped to `ToLua.op_ToString`, and the `Instance` variable with both a getter and a setter. Every handler is wrapped in `new LuaCSFunction(...)`. C# converts a method group to a delegate implicitly when the parameter type is a delegate, so that wrapper is redundant. It only adds clutter. The same cleanup is being applied to the Graphics, GameMachineManager and EnglineVersion wraps, so GameConfig should match.

My plan is to pass method groups directly, for example `L.RegFunction("Init", Init)` and `L.RegVar("Instance", get_Instance, set_Instance)`. I'm not going to restructure registration into a table or a loop. The generated-wrapper layout of one call per member is what the other wrap classes keep, and it keeps diffs against the generator's output readable. The names stay local because these handlers are static members of the same class. `ToLua.op_ToString` keeps its qualifier. The comment on `Instance` stays, since its meaning is unchanged: assigning from Lua still replaces the static object that every later caller sees. The `BeginClass`/`EndClass` calls remain as they are.

The one edge case is overload ambiguity. If `RegFunction` or `RegVar` has more than one overload taking different delegate types, a bare method group could become ambiguous or bind somewhere else. I still need to check LuaState's overloads, though the other wraps being written in this form suggests it is fine. A test should register GameConfig and check from Lua that each name resolves and calls the correct handler. It should also check that `GameConfig.Instance` can be both read and assigned.